The copy-file command handler and a few neighbouring methods are hard to read: some variable names are unclear or misleading, and there are locals and assignments whose values are never used. Clean these up without changing behaviour, so the code is easier to maintain.

The copy-file handler serializes a `Command` into a string called `trop`, an unclear name, and passes it to `SendMessage`. Another handler calls the same string `commandStr`, so I rename it to match. At the top of the try block, `returnCode` is set to `(int)FileCopierCode.CopyFileCommand` before any work happens. That looks like a dead store. Before I delete it, I have to confirm that every path after it, including the failure branch on `FileCopyStatus.CopyFails` and the catch, either assigns `returnCode` or relies on its declared initial value. Otherwise the method's result would change.

While I'm at it, I tidy up the related files the same way. I drop an unused `rep` string in the Buzzy response handling and an unused `XmlReaderSettings` in the reader code. In `ProcessCopy`, `fiOrigin` and `fiTarget` hold path strings, not `FileInfo` objects, so they become `originPath` and `targetPath`. No logic changes, so existing tests should still pass. A test could pin down the copy command's return code on success and on a failed copy.